The limit-state names are inconsistent across the view models. Some use all-caps SLS/ULS, and the combined SLS+ULS state appears as "Both" in one place and "Combined" in another. The line phase view model should use the tidied names so that its limit-state choices and its description text keep working after the cleanup.

LinePhaseViewModel offers three limit states, Both, SLS and ULS, in that order. Its description property switches on SelectedLimitState. For SLS it appends the SLS situation, for ULS the ULS situation, and for Both it appends the two joined with a slash. Any other value falls back to TranslatedLimitState alone. The enum members are being renamed to Sls, Uls and Sls_Uls, and Sls_Uls is the single name for the combined state that other view models called Both or Combined. This file therefore has to use the new names. Old-name aliases are not an option, because they would keep the ambiguity the rename is meant to remove.

Here it is a pure rename. The list order, the format strings and the fallback branch stay as they are. Elsewhere the impact is wider. The ULS checks filter used to match ULS_NONPRESTRESSED and now matches Sls_Uls, which changes behaviour there and deserves its own check. I should also probably look at how EnumLimitState is persisted and translated. If project files or resource keys store the member names, older files could fail to load, or labels could go missing. A test should check the description text for each of the three states and confirm the choices list still starts with the combined state.